When "remember me" is ticked at login, the portal writes the user's password into a long-lived cookie, Base64 encoded, next to the username. The login screen then reads it back into the password field. Only the username should be remembered, and the box should still show as ticked when that cookie exists.

Some related faults sit in the same auth controllers:
- Error redirects put `returnUrl` into the query string unencoded.
- Exceptions are not recorded properly in the logs.
- Change-password treats any verification result as success.
- Password recovery changes the password for a random user id.

Today the login action appends two cookies when RememberMe is set: "username" and "password". Both are Base64 of the raw input and expire in a year. The UserLogin view component decodes both, fills model.Password, and ticks RememberMe only if both cookies exist. The UserAuth controller has the same pair of cookie writes. I want the password cookie gone everywhere. The username cookie alone should drive the pre-fill and the ticked checkbox, so the view component's condition has to depend only on encodedUsername.

The error redirects interpolate returnUrl raw into "?returnUrl=...&error=...". The error text is already passed through HttpUtility.UrlEncode, but returnUrl is not. A return URL that carries its own query string, with an & or ?, will break the redirect target: part of it leaks into extra parameters. I'll wrap returnUrl in HttpUtility.UrlEncode in every one of these paths. That covers login, register, change password, password recovery and forgot password, including each catch block, plus the matching urlError strings in the UserAuth controller. UrlEncode of null gives null, which interpolates as empty, so a missing returnUrl behaves as before. The target stays the configured portal URL, so LocalRedirect still gets a local path.

The catch blocks call _logger.LogError("", ex). That binds the exception as a message-template argument rather than as the exception, so the stack trace is probably lost. The UserAuth controller already uses LogError(ex, ""). I'll switch to that order here for consistency.

In change password, the code checks `res != null` after VerifyPasswordAsync. The service probably returns a result object with a Status, so a non-null result does not mean the old password matched. I'll compare res.Status against VerifyPasswordStatusEnum.Success. That needs the Business.Services.Results namespace imported. It is worth checking the other status values to be sure Success is the only one that should allow the change.

Password recovery builds currentUserId from Guid.NewGuid(). That means ChangePasswordAsync targets an id nobody owns. I'll use GetUserId() ?? Guid.Empty, matching the change-password action. I still need to look at how the recovery flow establishes the user it acts for. If no one is signed in at that point, it falls back to Guid.Empty, and the recovery token or lookup probably has to supply the id instead.

One more fix in the models. The email-change model's ConfirmEmail has a Compare attribute pointing at "NewEmail", but the property beside it is named Email. I'll point the Compare at "Email" so the check has a real property to compare against.

For tests, the handler test currently asserts that a password= Set-Cookie is present. It should instead assert the username cookie is there and that no "password=" appears at all. The screen test, with only a remembered username cookie, should still find the username value and checked="checked", and must not find "secret!1" anywhere in the page. It would also help to cover a returnUrl containing & and confirm it round-trips as one parameter.